When a query, non-query or data-adapter call fails or is cancelled partway through, the command's parameters are not detached afterwards. Any exception, whether from the server, from cancellation or from the caller's own reader callback, skips the cleanup. Only the first reader path cleans up at all, and only on success. The other reader path, the non-query path and the adapter path never clean up. I want the parameters released every time one of these execution paths exits, whether it succeeds, returns early or throws. That way a parameter can be used again and no state carries over into the next command.

Each of these execution methods builds a command through CommandHelper.GetDatabaseCommand inside a using block and calls InitCommand on it. Then it either starts BeginExecuteReader or BeginExecuteNonQuery and waits with CancellableWait, or it wraps the command in a SqlDataAdapter and passes that to proc. Only the first reader method calls UninitCommand afterwards. Its own comment says this call is reached only on success, so an exception leaves the parameters attached. The second reader method returns proc(rdr) directly. The non-query method returns EndExecuteNonQuery directly. The adapter method just calls proc. None of those three ever calls UninitCommand.

The cause is simple. Cleanup sits as an ordinary statement after work that can throw or return. Disposing the command through the using block probably does not detach the parameters, which is presumably why UninitCommand exists in the first place. Cancellation is the likeliest trigger here, since CancellableWait stops the wait when the token fires. A failing server call or an exception thrown by the caller's proc would do the same.

I'll wrap the body of each using block in try/finally: InitCommand and the execution go in the try, and UninitCommand goes in the finally. That covers the early returns in the value-returning methods as well as every exception. A simpler option would be to call UninitCommand inside the existing catch blocks. But those catches sit outside the using, so the command is already disposed by then, and the success and return paths would still need their own calls. I'll put InitCommand inside the try rather than before it. If InitCommand fails halfway, it is probably still better to try detaching whatever got attached. I still need to check that UninitCommand tolerates a partly initialised command. If it can throw in that state, it would hide the original exception. The finally runs before the using disposes the reader's command, and the reader's own using closes the reader first. So when UninitCommand runs, the reader is already closed, which matters if detaching touches the parameter collection.

Nothing outside these methods should need to change, because the signatures and the catch handling for dgException stay the same. I should check whether other members in the file have the same init-without-uninit pattern that is outside this set of methods. I should also stop relying on the old comment claiming cleanup happens only on success, since the new finally replaces that behaviour.

A test should share one parameter object across two commands. The first command fails, either through a cancelled token, a script that raises an error, or a proc that throws. The second command then runs with the same parameter and must succeed. That proves the parameter was detached. The test should also cover the success path of the second reader method, the non-query method and the adapter method, since those never detached before. Each should show that the parameters are released after a normal return.